When a music book (cuaderno) download arrives but its zip cannot be unpacked, the download still finishes as if nothing went wrong. The user gets no error, and a half-extracted folder may stay in the data folder. A failed unzip should show the usual "Error en la descarga" message and close the download panel. The button should keep reading "Descargar", nothing should be left on disk, and the book should not be recorded as downloaded.

In the download coroutine, the book is registered through `dbManager.cuadernoDescargado` only when `zres == 1`, which is probably the unzip result. Any other value is ignored, and the code falls through to `downloaded = true`. The UI therefore never learns of the failure, and whatever the extractor wrote into `path2` stays there. I will add a failure branch. If `path2` exists it is deleted recursively, since an archive can fail part-way after writing some entries. Then the branch sets `downloadError` and `DownloadProgress = -1` and yields once. I reuse the existing error state rather than adding a new signal, so the panel takes the same route it takes for network errors, showing `panelNoIternet` and hiding `descarga`. Whether the downloaded zip itself is removed on this path still needs a look.

The current test writes plain text as the zip. That probably fails before anything is extracted, so it never exercises cleanup. Instead I will build a real archive and add an entry named "../fuera.txt", which should not be extractable into the book folder. I expect extraction to start and then fail on that entry; the branch is written to clean up either way. The test should pin down five things: the error panel appears within a second with its text, the download panel is hidden, the button reads "Descargar", neither the zip nor a "2_ES_ES" folder exists, and nothing is recorded.